The local variables in LoadData have terse names, n and name, that hide what they hold: the pieces of the texture path and the file name joined from them. These should be renamed to say what they are, so the loader is easier to read and review. Its behaviour must stay exactly the same.

LoadData splits nameTexture on '/' and keeps going only when there are at least two pieces. It then joins every piece, with no separator, into a string, checks that string with IsPlainFileName, and builds a path under Application.streamingAssetsPath. The names n and name say nothing. name also looks like the name property that MonoBehaviour already provides, which is easy to misread in a class like this one. I am renaming them to pathParts and fileName. This is part of a wider clean-up of unclear identifiers across the scripts, alongside similar renames elsewhere.

This is a pure rename. I keep the loop, the null-start concatenation, the length check and the early Destroy(img) and return null exactly as they are. Reworking the join with string.Concat or Path APIs would be a behaviour change that belongs in another task. No callers change, because these are locals. I will check that the method still compiles and that loading a texture by a two-segment name finds the same file as before.